The wafer calibration view models still import namespaces from the old ZalmeFen control and device libraries, and they carry a long tail of using directives for modules they no longer touch: SemiconductorGeneralControl, PatternTemplate, ResultTemplate, various Zallavo core helpers and more. Because the shared UI, manager-service and ATF component types are now referenced through MwFramework, these files do not build cleanly against the current framework. They should compile against MwFramework and depend only on what they actually use. That keeps the calibration module buildable, lets it be tested on its own, and stops it dragging in unrelated assemblies.

WaferTeachOperationViewModel derives from ZalmeFen.Controls.UIControl.ViewModel.BaseViewModel and implements Stylet.IHandle for WaferTeachOperationVisibillityEvent and MotionStatusEvent. Its header imports ZalmeFen's UIControl view models, ManagerService, ATFComponent, the motor device, lib enums, PatternTemplate parameters and algorithms, and ControlCanvas shapes. It also pulls in SemiconductorGeneralControl parameters and actions, the SemiconductorVision result-template types, the Zallavo Mediator, a static import of MachineError, ModuleDialog and a SemiconductorControl_V1 action namespace. Most of these look unrelated to teach operation.

The core problem is that the UIControl view models, ManagerService and ATFComponent types this file needs are now reached through MwFramework. So I change the base class to MwFramework.Controls.UIControl.ViewModel.BaseViewModel and point those three imports at MwFramework as well. I could map every remaining ZalmeFen namespace to an MwFramework counterpart one by one. But many of them, such as PatternTemplate.Algorithm.RepairTool and ResultTemplate.Model, probably have no use in this class. Carrying them over would keep dependencies on assemblies the calibration module should not need. I drop them, along with the unused WaferCalibration Common, Motion, Context and ResultTemplateManagement imports. I keep Parameter, Event, CalibrationMotion, the ZallavoFramework.Core.Common and Command namespaces, and DefaultConfig.Data.

The risk is removing an import that some member quietly relies on: an extension method, an enum, or a name that only resolved through the static MachineError import. The compiler will flag it, and if it does I add back just that namespace. Several sibling view models make the same move. Where SemiTermDef could become ambiguous, they add an alias to Zallavo.SemiFramework.DefaultConfig.SemiTermDef. I should check whether this file refers to SemiTermDef and needs the same alias. Fully qualified references elsewhere, such as the MwLight collection in another view model, also have to switch from ZalmeFen to MwFramework.

For tests, the build succeeding is the first gate. The recipe test suite then opens a recipe through RecipeService with a ParameterManager registered in IoC. It checks that WaferInfoParameter, the channel list and the align parameters are created, saved and loaded again. That shows the view models still construct and wire up correctly against MwFramework's ManagerService.